When a brush uses a texture pattern, its image resource is only registered if a global "hatch as image" option is on. With the option off, the pattern's drawing command refers to an image that never appears in the resources. Texture brushes should always emit their image resource. Separately, the matrices used to build pattern output are never released and should be.

In the constructor, when the brush's bType is BrushTypeEnum.Texture, I build patternData from the path bounds and the image. patternResources, though, is set to the formatted image reference only when MLY.QN.HatchAsImage is true, and to string.Empty otherwise. That option is about rendering hatches as images. A texture brush always has a real image, so tying its resource entry to that flag looks wrong. With the flag off, the pattern still names patternImage.Name but no resource is declared for it, which probably yields broken or missing fills. The fix is to always format patternResources from patternImage.Name and ID in the texture branch. I'm not adding a separate texture-specific flag. A test should render a texture brush with HatchAsImage off and check that the image resource is present.

Two methods build a matrix, pass it into a string format with patternImage.Name, and return the result without disposing it. The formatted string only needs the matrix while it is being built. So I'll call matrix.Dispose() right after the format and before returning. That releases the native handle and leaves the returned value unchanged.